On the signal tower page, each accessory button shows only a traffic icon, so you cannot tell which stored accessory it switches. Each button should show the accessory's name, or its address if it has no name. The icon should also follow the app's light or dark theme without depending on the app's settings object.

Right now the button built for each accessory on the signal tower page has a transparent background, a fixed size and an image, and that is all. Its icon colour comes from ManagedSoldera.GetManagedSoldera()?.AppTheme. That is why the page imports BrilaTor.Controller.Notification, and it also means the page depends on that settings singleton being available. Because the button has no text, several accessories look the same, and a test cannot find the button for address 5 by its text. I am setting Text to accessory.Caption. On the view model, Caption already falls back to Address.ToString() when Name1 is empty.

For the theme I am switching to Application.Current.RequestedTheme == OSAppTheme.Light, which lets me drop the Notification import. This changes behaviour: the icon now follows the OS theme and no longer an in-app theme setting. The test should click the button whose text is "5", then check that the accessory state becomes 1 and that navigation reaches AccessoryItemPage.